When a drive file whose drive kind differs from the current drive's kind is loaded, the import is rejected with an error, but the drive is left partly overwritten. Its drive kind and drive information keep the rejected file's values. A rejected import should leave the drive exactly as it was before.

At the moment the import saves the old `CommunicationSettings.Kind` and `TargetInfo`, then opens the DCT file and applies its contents to the drive. After that it compares the new kind with the old one. When they differ, it reports the error through `ErrorLog.ReportError` and restores only `TargetInfo` before returning. By then the file has already overwritten `Kind` and probably `DriveInformation` as well. So the error message says the load was refused, yet the drive now carries the wrong kind and foreign drive information. Later communication or UI logic would then work against an inconsistent drive.

Another option is to check the kind before applying anything. That would mean splitting up the loading code between opening and applying, which I can't be sure is easy. Snapshotting and restoring fits the existing pattern and stays small. So I'll capture `drive.DriveInformation` next to the other saved values, and on mismatch restore `Kind`, `TargetInfo` and `DriveInformation`. I still need to check two things: whether `DriveInformation` is a reference that the load mutates in place rather than replaces, and whether the load changes other fields that should be restored too. A test should load a file with a mismatched kind and assert that `Kind`, `TargetInfo` and `DriveInformation` all equal their earlier values.